Updating keywords ranks my own keywords and the top-level competitor keywords, but the competitor rows listed under each of my keywords stay unranked until I select one and use Force Check. In the keyword grid, the competitor row under a keyword should get its rank on the same update as the keyword above it, in both passes that rank keywords, so the comparison is complete without any manual step per row.

Both ranking passes build their work list the same way. They start from KeywordManager.keywordSelfCollection and KeywordManager.keywordCompetitorCollection, then match each keyword to a tracked video through lAllvideoList. The Keyword pass also skips anything already ranked today; the other pass has no such date filter. The competitor rows that hang under an own keyword are in neither collection, so neither pass ever reaches them. That is why they only get a rank through the force button.

The simplest fix is to widen the list at the point where it is built. For each own keyword I fetch its child rows with KeywordManager.GetKeywordCollection(Owner.Self, 0x7fffffff, 0, x.ID). The large count and zero offset probably mean "all rows, no paging", but I still need to check that the parent-id argument really returns those competitor children. Once they are in LallKeyword, they go through the same video match and, in the Keyword pass, the same before-today check, so I need no second loop. I make the same addition in both passes so the two stay consistent, and I update the comment above the Keyword pass. Each child row is matched on its own VideoID. That depends on every keyword keeping its own video row, which the store change for the user's top-level videos provides.

The test should pin down that one keyword update fills ranks for both the keyword row and the competitor row beneath it (1 and 2 across the rank columns). The Force Check test should set that competitor row's stored rank to 0, force it, and expect today's rank to be written again as 2.